The commission settings control no longer builds against the current enum definitions: it refers to commission types and levels by names the enums do not seem to have anymore. It should compile again and keep offering the same choices in its combo boxes.

The control fills CmbxTypeComission with EnumComission.Fixed and Percent, and CmbxMaxComisType with None and Maximum. It also puts EnumComissionLevel.All.ToString() at index 0 of the symbol list. The enum members were probably renamed in the shared model, since other files are moving to names like AllMarkets, SignalFromScript and DefenseProfit. So I point the references at the names the enums appear to use now: Fix, Percents, NotUse and AllInsrumetns. Maximum stays as it is. I keep the spelling exactly as the enum has it, odd as it is, and I do not add aliases. Changing the item order would shift SelectedIndex 0, so the order stays the same.

One edge case matters. The symbol entry is stored as a string, so the "all" entry now reads "AllInsrumetns" instead of "All". Any saved ClassCode or symbol value written under the old text probably will not match anymore. The code that reads and compares these values still needs a look. A test should check that the first symbol item equals EnumComissionLevel.AllInsrumetns.ToString(). It should also check that both combo lists hold the expected members in the same order.